Garrisoning is broken. The project has two separate definitions of the building's garrison behaviour, and they conflict. The current one keeps garrisoned units as active child objects. Because of that, a unit near the building keeps being counted against capacity every frame. Any other child object under the building makes the per-frame loop throw. Turret damage also scales with how many units are inside and how often it runs each frame. The building should keep each garrisoned unit once, fire its turrets at a steady rate, and put units back on walkable ground when it is destroyed.

Right now UnitCapacity treats its transform's children as the garrison. GarrisonUnit adds the unit's size to currentCapacity and parents the unit whenever the total stays within carryingCapacity. Units that don't fit stay unparented, so Garrison keeps asking for them. A parented unit also stays active, and within range Garrison calls GarrisonUnit every frame, so currentCapacity grows on each accepted request rather than once per unit. Update and OnDestroy walk every child transform. Update assumes each child has Movement and Attack, so any other child throws. For every child and every turret it calls AttackGarrison each frame, which multiplies turret calls by the garrison size.

The other definition of the class already does this properly. It holds units up to maxCapacity by deactivating them and later releases them onto the NavMesh. So I'm not patching the parenting scheme. I'm making both declarations partial, dropping this file's GarrisonUnit in favour of that one, and iterating garrisonnedUnits in both Update and OnDestroy instead of the transform. A deactivated unit is no longer near the building asking to be garrisoned, so it is counted once. The damage problem is handled on the turret side. Attack.AttackGarrison now strikes only when a target exists and its own cooldown has elapsed, so calling it once per unit per turret no longer stacks damage. The target check switches to HasTarget, and GetTarget is now available on Attack. When the building is destroyed, a released unit should come back through Unit.ExitGarrison. That method snaps the unit to the nearest Walkable NavMesh point, clears its garrison target and reactivates it.

I still need to check that OnDestroy doesn't modify garrisonnedUnits while it iterates it, and that entries destroyed elsewhere are handled. The carryingCapacity and currentCapacity fields may now be redundant next to maxCapacity. A test should garrison several units and check that each counts once. It should also check that turret damage lands once per cooldown whatever the unit count, and that destroying the building reactivates units on walkable ground.